Playing the candy reward effect drains the reward's candy total as it splits candy across the particle systems. Afterwards the stored amount no longer matches what was awarded. Anything that reads it later, or a second play of the effect, gets a wrong count. The total should stay intact.

The method divides totalCandy evenly across the pfx systems with integer division. The last system emits whatever is left, so 10 over 3 gives 3, 3, 4. It tracks that remainder by subtracting candyPerRibbon from totalCandy itself on every pass. The emission counts come out right, but totalCandy is changed as a side effect. If it is a field or is read after this loop, which is probably the case given other changes alongside this, it no longer holds the real reward. Repeated plays would emit less and less.

The least invasive fix is to copy the total into a local, candyLeft, before the loop. I use that for the last Emit and for the running subtraction, and never write to totalCandy. The split logic, and the text display that runs before the loop, stay the same. A test should check both the 3, 3, 4 split and that totalCandy is unchanged after the effect. A single-system case should emit the whole total.